In the PlatformBehaviour scaling code, `_reverseValue` and the slider value read from `SpaceBehaviour` are wrapped in parentheses for no reason, in both the debug log calls and the per-axis scale multiplications. This makes the method noisier to read than it needs to be. The code should be tidied so it reads plainly, with scaling behaviour and log output left exactly as they are.

The method computes `_reverseValue` as 1.1 minus the camera's `SpaceBehaviour._hSliderValue`. It logs that value and the raw slider value, then sets `_scale.x`, `_scale.y`, or both from `_tempScale` times `_reverseValue`, depending on the `EScaleChoices` case. Every use of `_reverseValue`, and the slider read inside the second `Debug.Log`, sits inside a pair of parentheses that groups a single operand. In string concatenation and in a plain multiplication, grouping one term changes nothing, so this is only visual clutter.

I am dropping those parentheses and nothing else. I considered also caching the `GetComponent<SpaceBehaviour>()` result, since it is called twice, or removing the debug logs. Either would change behaviour or widen the scope beyond a readability cleanup, so I am leaving them. The log strings stay the same, and so do the scale results for every enum case. No other code depends on this change, and because nothing observable changes, no new test is needed.